Several members of EntityMain are cluttered with casts that do nothing. The `components` fields get cast to `PC`, and `this` gets cast to `Component`. This makes the code hard to read and maintain. The code should read plainly, with the same behaviour, as part of a wider cleanup of these casts across the project.

In `AddExperience`, EntityMain calls `AddExperience` on the `components` of `scriptPlayerController` and of `scriptCompanionBehaviour`. It first casts each one to `PC`. `GetCharacterReference` falls back to `((Component)this).gameObject.transform` when `scriptGetCharacterRefs` is null. EntityMain is a MonoBehaviour, so it already is a Component and `this.gameObject` reaches the same object. The casts add noise and nothing else. The same cleanup is going on elsewhere too, in the position writes of the Persistenciator, in UTabIndexer and in EntityGotoAngle.

The `PC` cast is the one to check. Dropping it only holds if `components` is already declared as `PC` on both the player controller and the companion behaviour, or as a type that exposes a matching `AddExperience`. Otherwise the call would fail to compile or reach a different method. I still need to look at both declarations. The null checks and the fallback order stay exactly as they are. A compile, plus a quick check that experience still reaches a player and a companion, is enough to confirm nothing changed.